Reopening a private chat with a user fails when I had earlier hidden that chat while it was empty. The chat exists on the server, but it stays hidden, so the reopen finds nothing and selects nothing. Reopening a conversation with someone should always bring their chat back, even one I hid before.

When opening a private chat with a user hits an existing chat, the code rereads the chat list with GetChatsAsync. It keeps group chats and every chat not in _hiddenEmptyChatIds, sorts newest first, and then looks for the private chat with this user. If the user had hidden that chat while it was empty, the filter drops it. selected then stays null, the original exception is rethrown and only logged by the outer handler, and the user sees nothing happen.

I widen the filter so a chat whose Participants include user.Id passes even when it is hidden. Participants may be null, so I compare with == true. Once the chat is found, I remove its id from _hiddenEmptyChatIds. Otherwise the next list refresh would hide it again. A test should hide an empty private chat, make creation fail as if the chat already exists, reopen it, and check that the chat is selected and stays visible after a reload.